The dashboard gauge breaks when some of its settings are zero. A base arc radius of zero (or less) makes painting fail. A scale-numbers step of zero fails on a modulo by zero. A major scale-line step of zero makes the scale loop run forever, so the control hangs. These values are easy to enter in the designer or at runtime. With any of them, the gauge should still paint normally and simply leave out that element: no arc, no numbers, or no major lines. The tests should cover each case.

In the drawing code, DrawArc passes the radius straight into Graphics.DrawArc as a bounding rectangle of 2 × radius. A radius of zero or below therefore gives an empty or negative rectangle, and GDI+ probably rejects that. The major-line loop steps by ScaleLinesMajorStepValue and runs while MinValue + (intLine - 1) × step is at most MaxValue. With a step of zero, that condition never changes, so the loop never ends. The number check takes (intLine - ScaleNumbersStartScaleLine) % ScaleNumbersStepScaleLines, which throws when the divisor is zero.

I want each case guarded where it happens, rather than clamping the properties in their setters. Zero is a meaningful "off" value for every one of them, and a guard keeps the other settings untouched. DrawArc returns early when fltRadius <= 0. The loop condition also requires fltStep > 0, which covers negative steps that would otherwise wander away from MaxValue. The number condition checks ScaleNumbersStepScaleLines != 0 before the modulo.

The tests have to pin this down. On the form's gauge, after setting Value to 10 and BaseArcRadius to 0, painting must succeed and the pixel at value 10 must still be lit. Setting ScaleNumbersStepScaleLines to 0 must clear the number near value 10 at radius 52. Setting ScaleLinesMajorStepValue to 0 must then leave no major line at radius 65, value 10, and painting must return at all. While I'm in the file, I'll tidy the timer test to loop over tick counts and expect intTick % 11. That is the same 1 to 10, 0, 1 sequence as before.